When an order is placed from the article list with Ctrl+H, the "zamówienia" column in the warehouse data list of that article's edit window does not show the ordered quantity. The edit window should show the open order right away, so users see consistent data.

Ctrl+H in FmArtykuly_KeyDown asks for a quantity and records an open order, probably in zamowienie_otwarte. The edit window opened by btEdytuj_Click fills clvDaneMagazynowe from the article's warehouse data. I expect that the order column there is read from a source that either ignores these open orders or reads a stale per-warehouse value. So the edit window disagrees with what the list just wrote. I still need to check which query or cached field feeds that column before I change it. I would rather fix it at that source than patch the value into the list view, so any other place that shows the same data stays correct.

The regression test first clears zamowienie_otwarte so no earlier orders add to the total. It selects article A1 and sends Control+H, answering the quantity prompt with 3. It then opens the edit window and reads SubItems[4] of the first row of clvDaneMagazynowe, cancelling the dialog so nothing is saved. It asserts that the text is "3". The test pins the first warehouse row only. Whether other warehouses' rows must stay unaffected needs a separate look.